The integer-only alignment attribute, like its keyword-based siblings, still uses the old names for the shared attribute base class helpers and for the attribute value type. It needs to follow the current names so it keeps building. Invalid values must still be reported as before.

Today Parse calls TryReadInteger. When that fails, it calls ReportError with the context, node, line info and tree. This attribute accepts only an integer, and whoever creates the instance supplies the value used when the attribute is absent. The error helper is being renamed to ReportInvalidValue, and the value type is moving to Dalronia.Xml.IAttributeValue. I only need to change the call site; the failure branch stays the same. I want code that uses PropertyValue to keep working without rewriting each declaration, so I add a local PropertyValue alias inside the namespace.

The Tag alias changes to the unusual form "using Tag = Tag". I still need to check that it resolves to the intended type. The same edits go into the keyword attributes, plus TryReadKeyword, CreateAttributeMap and, in those that set a flag, ApplyFlags. A test should check that a non-integer value is still reported with its line information, and that a valid integer parses with no report.